Hauler visibility is wrong today. `HaulTiming.Hidden` keys off phase names from an older phase model: ReserveTarget, ReserveSource, CommitDelivery and Backoff. So haulers are not hidden while they travel to the restaurant or to supplies, or while they unload or buy supplies. The hiding rules need to follow the current set of hauler phases.

`Hidden` treats a crew as hidden in these cases: off duty, dismissing, `Faulted`, in one of four listed phases, or in `Return`/`DepositSupplies` with `ReturnDue > 0`. The four listed phases come from a reservation/backoff model that other hauling code appears to have left behind. That code now uses ToSupplies, ToRestaurant, Unload, Load, ToCrop, Inspect and similar phases. I'm renaming phases across the hauling code together, so this check has to change too. If it doesn't, the worker stays visible in phases where it is meant to be off-screen, or the old names stop existing.

The phases where the hauler is away or inside a building are ToRestaurant, ToSupplies, Unload and BuySupplies, so I put those in the list. I leave the Faulted case and the Return/DepositSupplies-with-ReturnDue clause as they are. Load, Harvest and the crop phases happen in the greenhouse and should stay visible. A test should check each phase against the expected visibility, including DepositSupplies with ReturnDue set to zero and to a positive value. Any other code that still uses the old names needs a look.